In OldClubOfferCalculator, the InitDictionary helper builds a dictionary of per-league records but calls the variable "list". The name is misleading about both its type and what it holds. It should be renamed to say what it contains, with no change in behaviour, so the method reads clearly to the next maintainer.

InitDictionary creates a Dictionary keyed by RulesStore.LeagueID. For each value of i from 1 to 8 inclusive, it adds a fresh LeagueInformaton record, and then returns the dictionary. The local variable is called "list", which suggests a List and says nothing about the contents. A reader has to check the declaration to see that it maps each league to its information. This is a naming problem only. The loop bounds, the casts and the empty records that history and current-season results later add into all stay exactly the same.

I considered also fixing the misspelled type name LeagueInformaton, but renaming a type reaches beyond this method and would need a project-wide look, so I am leaving it. The local is used only inside InitDictionary, so nothing else needs to change. A test could check that the result still holds exactly league ids 1 through 8, each with an empty record.